The button input code, and similar input handlers, test booleans in roundabout ways. They compare against a local `turn` variable set to true, or convert to 1/0 and back. This hides intent and invites mistakes. The goal is plain, idiomatic boolean checks that behave exactly as before.

In buttonInput, OpenPopup declares a local `turn = true` and checks `gameSystem.popupMode == turn` to ignore a second open while a popup is showing. OpenCloseButton does the same with `animator.GetBool("Open") == turn`. The mode setup builds `modeBool` by mapping `modeState == "on"` to 1 or 0 and comparing that with 0. Each of these is just a boolean written the long way. I am replacing them with the direct expression: `if (gameSystem.popupMode)`, `if (animator.GetBool("Open"))`, and `modeBool = modeState == "on"`. Comparing a bool to true, or round-tripping through an int, yields the same value, so control flow is unchanged.

The same pattern appears in escInput and playerProp, so I am cleaning those up together for consistency. A pure rewrite needs no new test. Existing behaviour should still hold: a second OpenPopup call is ignored while popupMode is true, OpenCloseButton sets an open animator's "Open" to false, and `currentMode` is true only when the stored PlayerPrefs value is exactly "on".